The private release helper in the window form base classes is spelled InternalReleaseSevices, and a screen-zone enum elsewhere is spelled ScreenPostition. These misspellings make the code harder to search and read. Correct the spellings everywhere they appear, including the doc comments, without changing behaviour.

In this form base, InternalReleaseSevices calls ReleaseServices and then nulls integrator. OnClosing calls it after the conditional SaveState call, and the summary comment above OnClosing names it too. Another form base class has a private method with the same misspelling, which also calls ReleaseServices and then clears ComponentIntegrator. The window manager has a private enum, ScreenPostition, used for the mouse-edge menu timer. Since every one of these is private, renaming them touches only their own files. No public surface changes, and there is no reason to keep an alias.

I rename the method and its call site here. The OnClosing comment must name the method correctly, or it would point at a method that no longer exists. The other form base gets the same rename for its definition and its call. The enum, its field and every comparison and case label get the new name too. There is nothing to test beyond a clean build. The calls stay in the same order: SaveState before the release. So the close path behaves exactly as it did.